Several session commands that send a choice to the server and wait for its reply, such as the daily-goals guild quest choice and the campaign reward choice, each carry their own copy of the same logic. That logic registers listeners for disconnect, success and failure, toggles a waiting flag and spins until one of them fires. The copies are long and easy to get subtly wrong. They should instead use the project's shared write-and-await-response behaviour. The resulting status must stay the same: no error on success, a generic error on an invalid choice, and disconnected on disconnect.

Today `SendQuestChoiceTransaction.execute` resets `status`, looks up the `SessionProvider`, and adds three listeners: `SessionProvider.Disconnected`, `GuildQuestGranted` and `GuildQuestInvalidChoice`. It then writes a `GuildQuestChoice` and yields every frame while `waiting` is true. Each handler clears `waiting`, the disconnect and invalid handlers also set `status`, and afterwards the listeners are removed. `SendCampaignChoiceMoment` follows the same pattern with `CampaignChoiceSucceeded` and `CampaignChoiceInvalid`. The boilerplate is copied from file to file, and the removal only happens if the coroutine runs to the end.

I'll replace the body with `WriteToSessionAndAwaitResponse<TSuccess, TFailure>` from `solnerex.core.session.commands`. I construct it with the session and the outgoing message, yield it, and read `ResponseResult`. `Success` maps to `ErrorInfo.NONE`, `Failure` maps to `ERROR_GENERIC`, and any other result maps to `DISCONNECTED`, which matches the old disconnect handler. I prefer this to a local helper method because it gives both call sites one implementation of listener registration and cleanup. The `waiting` field and the three handler methods go away. The `IFailable` members that read `status` can stay as they are, provided `status` is set after the yield.

One point to check is the fallback branch. Any result other than Success or Failure becomes DISCONNECTED, so I should look at which other `SessionResponseResult` values exist and confirm that each of them really means the connection was lost. Tests should pin the mapping for each response type, covering a granted reply, an invalid reply and a disconnect. They should also check that listeners are gone once the command finishes, so that a late reply no longer touches the command.